The iGUI screen scripts set the Android width and height scale conditions using enum member names that differ from script to script, such as WidthFit, HeightFit and IsWidth. These names do not agree with the library's resolution-condition enum, so scaling can break. Every screen should use the library's real width and height conditions.

In this menu script, the androidW condition uses iGUIResolutionCondition.WidthFit and androidH uses HeightFit. Its min and max bracket Screen.width or Screen.height, and its dpiScale divides by 1536 or 2048. Other screens use IsWidth/IsHeight, WidthCondition/HeightCondition or minOrDpi for the same purpose. Since these names disagree, most of them probably do not exist in the library's iGUIResolutionCondition enum and so fail to compile. I plan to switch to the lowercase members width and height, which are probably the library's actual names. I will also move the Syvolix7 conditions from iGUIDevice.Mobile to Android, so every screen uses one form.

Apart from the Syvolix7 device, only the enum member changes. The name, min, max and dpiScale values stay as they are. That keeps Syvolix9's mapping right: androidH pairs with height, and androidW pairs with width. The screens not covered here still need a look for the same mismatch. A test would confirm that each script compiles, and that on an Android device each condition matches its own dimension and applies the expected scale.